The Seller data table's row-change events are stored in delegate fields with unclear names (cv, cw, cx, cy), so nobody reading the table code can tell which field backs SellerRowChanging, SellerRowChanged, SellerRowDeleting or SellerRowDeleted without tracing every add and remove accessor. The same problem shows up in other event holders across the project. We want each backing field to say which event it belongs to, so the raising code reads plainly and mistakes are easier to spot. Nothing about when or how the events fire should change for subscribers.

Right now SellerDataTable keeps four private SellerRowChangeEventHandler fields named cv, cw, cx and cy. The public events map them in order: SellerRowChanging uses cv, SellerRowChanged uses cw, SellerRowDeleting uses cx and SellerRowDeleted uses cy. They are raised from the OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted overrides. The soft-delete path also raises one of them. That path sets Deleted and DeletedDate, calls EndEdit_UpdateDB, and if that succeeds it calls cx with DataRowAction.Delete. Because the names carry no meaning, a reader has to check the accessors every time to learn which event a call site actually raises.

I want to give each field a name tied to its event: sellerRowChangingHandler, sellerRowChangedHandler, sellerRowDeletingHandler and sellerRowDeletedHandler. The other option is to swap the custom add/remove accessors for field-like events and drop the private fields. That would change more than naming, and the explicit accessors also appear elsewhere in the project, for example the Synchronized accessors on DataTable_Filled in the table adapter. So I keep the current shape and only rename. The mapping must stay exactly as it is. I need to check each accessor and each raise site against the event it served before, so that no handler gets wired to a different event by accident.

The overrides that raise these fields live in another part of the class, so they have to be renamed in the same step or the build breaks. The same cleanup covers the adapter's hs field, which becomes mDataTable_Filled, and the tree-list control's l, n and q fields. Any other references to the old names probably still need a search across the project. The renaming also makes one thing easy to see: the soft-delete method raises the Deleting handler after the save has already succeeded. Whether that ordering is right needs its own look. Here I keep the behaviour identical and do not change it.

A test should subscribe to all four Seller events and check that each one fires from its matching override with the same row and action. It should also check that a successful soft delete raises SellerRowDeleting with DataRowAction.Delete, and that a failed EndEdit_UpdateDB raises nothing. Beyond that, a clean build is the main proof that every reference was updated.